The on-screen list of recent controller input entries is supposed to drop its oldest entry after two seconds with no new input. Instead, entries disappear faster than that, and the rate changes with how many GUI events occur in a frame. The timing should follow real elapsed time.

Right now removeCountTime is incremented by Time.deltaTime inside OnGUI, just ahead of the check for whether it has passed 2. OnGUI can run several times in one frame, once for each GUI event such as layout, repaint or input. So a single frame's deltaTime gets added several times, and the two-second fade runs early by a variable factor. The existing comment already says the timer can advance more than once per frame, so this is a known cause and not a guess.

I'll move the increment to the end of Update, which runs exactly once per frame. The threshold check and the removal logic stay in OnGUI. An Event.current.type filter in OnGUI would also work, but it is easier to get wrong. I'll also change the comment so it says only the axis sampling still repeats per event. A test should confirm that, however many OnGUI passes a frame has, the oldest entry goes after about two seconds.